Every log call that attaches details has to spell out `(RecordValue)` in front of each value, such as a path, a flag, a port or an error code. This clutters the shell's logging lines. Callers should be able to pass plain strings, booleans and numbers straight into `RecordDetails.With`, and the recorded details should stay exactly as they are.

Today each entry in `With` is a tuple whose value is cast by hand to `RecordValue`. Here that means the backend folder path, the two `File.Exists` results and `port.Value`. The cast has to be written because the conversion into `RecordValue` is probably explicit, so the tuple does not convert to the element type the collection expects on its own. The fix is to make those conversions implicit for the common kinds (string, bool, int) rather than adding a helper per call. Then every call site simply drops the cast: here, and likewise in the workspace, dialog, drop, focus and minimum-height code.

Some edge cases need a check.
- `GetType().FullName` is a nullable string, so the string conversion has to accept null.
- In the load dialog, `(int)code` keeps its numeric cast, probably because that code's type has no conversion of its own.
- Overlapping numeric conversions could make an argument ambiguous, so everything must still compile cleanly.

A test should pin down that each implicitly converted value records the same kind and content as the explicit cast did.